The method that looks up the best commission campaign for an item is hard to read and maintain. Several locals have misspelled or meaningless names (the request object `MyReuest`, the rate `maxRat`, the flag `getSen`, the loop variable `retName` for a joined campaign). Some locals are declared and never used (`mmProperties_optimization`, `refererTemp`), and the campaign list is created and then thrown away at once. Please tidy this method so its names say what they hold and dead code is gone. The requests it sends, their order and their contents must stay exactly the same.

The method first reads the current rate as truncated hundredths into `maxRateInt` and stores it as a double in `maxRat`. It then asks the common-campaign endpoint for the item and parses the JSON into a campaign list. From that list it tracks two winners, one overall and one among "否" campaigns, and it may page through joined campaigns to exit a competitor. Last, it posts applications. It does all of this through one request object named `MyReuest`. The logic is fine, but the names get in the way. `MyReuest` is a misspelling that appears dozens of times. `maxRat` reads as a typo of `maxRate`. `getSen` says nothing about its role, which is to mark that the competitor was found in the joined list. `retName` is the loop variable for a joined-campaign entry, not a name.

There is also plain dead code. `mmProperties_optimization` is set to true and then never read in this method, so it looks like a leftover. `refererTemp` is given a new list, overwritten with `MyReuest.RefererData`, and never used after that. `ItemList` is built with `new`, and the result of `Str_To_Class` replaces it at once. I will remove the two unused locals. I will declare `ItemList` where it is first assigned, which drops the throwaway allocation. Before I delete `refererTemp`, I want to confirm that reading `RefererData` has no side effects in the request class. It is probably a plain property, but that needs a look. I am assuming the same about the constructor of the campaign-list type.

I am choosing pure renames over restructuring. The two search-and-exit blocks and the three application blocks are near-copies, and pulling them into helpers is tempting. But this method talks to a remote service and mutates account state, and I want a change that clearly sends the same requests. Keeping the control flow as it is makes the work easy to verify. The duplication can be handled on its own later.

Each new name needs a scope check, because C# rejects a local that shadows one in an enclosing scope. `found` is declared twice, but each declaration sits in its own sibling block, so that is fine. `joined` lives only inside the foreach. `maxRate` and `MyRequest` sit at method scope, so I need to make sure no other local or parameter in the method already uses those names. I also need to rename every use, including the assignments to `maxRat` in both winner branches and in both regions where the final rate is set from `maxRateInt` or `maxRateInt_optimization`. If I miss one, the build will fail loudly, which is a useful safety net.

Nothing outside the method should change. These are all locals, so no callers or other files are affected. The URLs, the post bodies (`campId`, `keeperid`, `pubCampaignid`, the timestamp, `_tb_token_`, `pvid`) and the sequence of `SetDefault`, `Method`, `PostData` and `HttpRequest` calls stay identical. The truncation comment and the branch conditions also stay untouched.

The first check is a clean compile with no new warnings. The unused-variable warnings should drop. A behavioural test would feed canned JSON through a fake HTTP layer and record each request URL and post body. It should cover four cases: a parse failure that stops after the first request, a winner with `Exist` false that triggers an application, a competitor found on a later page that leads to an exit POST with the joined entry's `Id` rather than its `CampaignId`, and no campaign beating the current rate, where nothing is applied. The recorded sequence should match before and after the cleanup.